The example harness boots the kernel with only its system loaders and services. It builds no kernel scene. The Dialogue System controller and the debug UI, which sit beside the kernel in the real build, are therefore missing. The debug tooling cannot be tested today. The tests need to find a debug root that has its eight panels (dashboard, HUD, data, dialogue, level selection, Lua console, sequence console, convenience) bound as children, switch tabs, save data, step the chapter, and so on. The harness should set the kernel scene up the way the build does, including the root's view-first collection setting.

At present Boot makes a "uFrameKernel" object, places one placeholder child per KernelComponents type, adds uFrameKernel, and waits for IsKernelLoaded. BuildScene looks a scene name up in Scenes and creates one flat placeholder per view type under a root. Nothing builds the kernel's own scene. Anything that lives there, such as the DialogueSystemController and the DebugUIRootView, never exists, so a test like FindObjectOfType<DebugUIRootView> comes back empty.

My plan is to register the kernel scene in Scenes under a constant named for the uFrame DefaultKernelScene, "WelraviaKernelScene". Boot will call BuildScene on it right after the kernel component is added and before the load wait, so the views are present while the kernel loads. A flat list is not enough for the debug root, though. Its panels are child views under "_CollectionsParent", and the root's collection binding is view-first. It has to collect the views already sitting under that parent rather than spawn them, and in the scene that depends on a serialized _CollectionsViewFirst being true. I could write a one-off setup for the debug root. I'd rather add two small tables instead: ChildViews, which maps a view type to its parent object name and child view types, and SceneValues, which maps a view type to field/value overrides. A recursive AddView then handles both. This keeps the scene descriptions declarative, like Scenes and KernelComponents already are.

There are edge cases. The overrides are applied with reflection over both public and non-public instance fields right after AddComponent, so a private serialized field can be set. If the name is wrong, GetField returns null and the call throws. That is a loud failure, which I accept for a test harness. The child lookup uses view.transform.Find(parent). It assumes the view's placeholder already holds an object with that name, probably created by the view itself or by CreatePlaceholder. If it does not, the children would be parented to null, so this needs a check. The order also matters: the field values have to be set before the children are added, and before the kernel finishes loading and binds the views.

The tests should boot, step once, and find the root. They should then assert that it holds 8 collection entries, including a SequenceConsoleDebugUIViewModel, and that clicking a "_Select…Button" activates only the matching panel. Beyond that, the panels themselves need checking: dashboard text, HUD version and state, the data save flow, and dialogue chapter stepping.